Taming an owl does not reliably calm it down. If a tamed owl cannot reach its original perch, for example because a ledge blocks it, it keeps trying and stays able to hurt the player instead of giving up. Owl movement also misbehaves. Its sideways approach keeps restarting its speed blend, and after it strikes, it recoils toward the player instead of away. A tamed owl should stop being hostile and give up on an unreachable home after a while.

Several small faults in the owl script add up to this. In the sideways approach, the guards compare newMove against plus or minus flightSpeed, but the branch assigns flightSpeed * 1.5f. The guard is therefore always true, and oldMove, goTime and turnSpeed are reset every frame, so the blend never progresses. I will compare against the same 1.5x vector that gets assigned. In the go-home section, the `else if (goHome == daysEql)` only covers the goHomeCounter increment, and the braced block after it runs unconditionally. I will move the increment inside the braces so the whole block is the branch body. That way the counter and the return-home logic advance together, which is probably what the give-up-after-a-while behaviour depends on. I still need to check the timeout comparison inside that block. The recoil after an attack is also mirrored: when the target is to the right, the owl gets +6 x and flies into the player. I will swap the two vectors so it moves away.

birdTame clears canAggro and sets goHome, but it leaves isAggro set. An owl that is already attacking probably keeps its aggressive state after taming. I will clear isAggro there too. The test should place an owl above a long ledge near a deer and confirm enemyHealth.canHurt is true while it is aggressive. It should then broadcast birdTame, run long enough for the owl to give up going home, and assert canHurt is false.